When a study material finishes downloading on the course details page, nothing is done with the file until the learner opens it. The watermarking then has to happen at open time. A finished PDF should be watermarked as soon as its download completes and stored in the processed folder, so that opening it later only launches the viewer. Finished videos should be left untouched. A failure at this stage must not disturb the user.

Today the page has an OpenPdf path that reports failures through sendErrorEvents, shows an alert and logs critically. There is nothing that runs when a download completes. I want a completion handler, procesPdf(fileId). It returns early unless viewModel.DownloadingItemType contains "STUDY_MATERIAL" and the user's personal info is available. Otherwise it builds a PdfLauncher with storage, logger, viewModel and the user info, and runs processFileForWatermark on a background task. The watermark data comes from CurrentProcessingItem?.Data.Wm_Data.

The course id comes from CurrentProcessingItem, falling back to the first entry of CourseDetailsList. That fallback throws if the list is empty, but the whole body sits in a try/catch that only logs a warning. That matches the wish that failures here stay quiet, unlike OpenPdf, which alerts. The method is async void because it acts as a callback, and the catch is what keeps exceptions from escaping it.

Whoever fires download completion still has to call this method, and the caller needs a look. Since opening will now only launch the viewer, the open path probably needs a matching change too. I am also dropping the now-unused usings for System.Diagnostics, Popups and ViewModels.

A test should pin down three things. A completed study material produces a watermarked file in the processed folder. A video, or a missing user info, does nothing. A thrown error is logged rather than surfaced.